The group rooming-list queries in the Reservation class are still written in SQLite's dialect. They use IFNULL, string concatenation with ||, TRIM, and the date() function. The database is moving to SQL Server, and these statements will not run there. As a result, the group rooming list, the check-in and cancel lists built from it, and the rooming-list export would all fail. I want these queries to run on SQL Server and return the same columns, names and rows as they do today. That keeps the group screens and the export working after the switch.

Today GetGroupRoomingList, GetGroupRoomingListFor, GetGroupRoomingListForCheckIn and GetGroupRoomingListForExport build their SQL with SQLite functions. Several columns and join keys use IFNULL to fall back from the subfolio to the reservation: RoomID, FolioStatusID, GuestHistoryID, and the GuestHistory and Room joins. GuestName is built as TRIM(IFNULL(LastName,'') || ', ' || IFNULL(FirstName,'')). The check-in filter and the export's ArrivalDate and DepartureDate columns use date() to drop the time part. SQL Server has none of IFNULL, ||, single-argument TRIM (on older versions) or date(). Each of these statements would fail with a syntax or unknown-function error. It is a dialect problem, not a logic problem.

The fix is a mechanical translation that keeps the logic and the column aliases unchanged. IFNULL becomes ISNULL, which takes the same two arguments and has the same fallback meaning. String || becomes +. The name fields are text, so I need no conversions there. The ISNULL wrappers matter, because with + a NULL operand makes the whole result NULL, while the wrappers keep the empty-string result SQLite gives today. TRIM becomes LTRIM(RTRIM(...)). This works on SQL Server versions without TRIM and matches what the sibling Supervisor and HSKP queries use. date(x) becomes CONVERT(date, x), the same pattern used elsewhere. This keeps the whole move consistent and avoids mixing in CAST or DATEDIFF variants.

I also considered wrapping these differences in a helper that emits dialect-specific fragments. The rest of the codebase is being rewritten inline to plain T-SQL, in Cashiering, Supervisor and HSKP. One style across files reads better than a half-abstracted layer for a one-way move. The rest of each statement stays as it is: the joins, the WHERE filters on ResStatusID, the ORDER BY clauses, the CASE WHEN sAllowed expression, and the @G and @Today parameters.

There are some edge cases. In GuestName, a guest with no GuestHistory row still produces "," after the trim, just as before, because only whitespace is trimmed. In the check-in filter, CONVERT(date, @Today) depends on how @Today is passed. It is set somewhere other than these lines, probably as a date or a text date. SQL Server converts an ISO string cleanly, but a locale-formatted string could fail or be misread, so I should check how @Today is built in GetGroupRoomingListFor. The export's ArrivalDate and DepartureDate will now come back as date-typed values rather than the text SQLite's date() returns. Any code that formats or parses those columns should be checked.

Other statements that still use the SQLite dialect need the same treatment. The sAllowed fragment for the cancel list is built outside these lines and is probably worth a look. Beyond that, any remaining SQLite-only functions such as time(), LIMIT and || elsewhere in the project need converting, as is happening in the Supervisor and Cashiering classes.

Tests against a SQL Server database should check four things. GetGroupRoomingList returns the subfolio's RoomID and GuestHistoryID when they are set, and the reservation's when they are null. GuestName is "Last, First" for a guest with both names. The check-in list marks a reservation arriving later today as Allowed and one arriving tomorrow as not allowed. The export returns one row per folio, ordered by last name, with date-only arrival and departure values. Cancelled reservations (ResStatusID 5) must stay out of both the rooming list and the export.